Scanning or typing an Rx ID to open it for editing sometimes opens the wrong record. A match on RxsearchID is returned even when it is not the latest verification-queue row for that Rx, and even when the Rx_Process Status is 2. The lookup should open only current, non-excluded records, whether the input matches the Barcode or the RxsearchID. Otherwise users edit stale or excluded prescriptions.

The lookup query's WHERE reads "recordid in (latest per RxID) and Status <> 2 and Barcode-match or RxsearchID-match". In SQL, AND binds tighter than OR. So the RxsearchID comparison stands alone as its own alternative, and any row whose RxsearchID equals the input passes. That includes older queue rows and rows with Status 2. dtCheck can then hold several rows or an excluded one, and because of "order by recordId desc" the first row is simply whichever has the highest recordId. That is how a stale or excluded record gets opened. The existing comment above the query even describes this ungrouped behaviour.

The fix is to put the two match conditions in parentheses, so that either match must also pass the latest-row and Status filters. I leave the rest alone: the quote doubling, the dash stripping on the input for RxsearchID, and the replace/trim on the stored Barcode all stay as they are. I could restructure this into a parameterized query, but that is a larger change than this bug needs. The comment also has to be updated so it says the matches are bracketed.

A test should cover an Rx with several queue rows and check that only the max recordID comes back when matching by RxsearchID. It should also check that a Status 2 record matched by RxsearchID is excluded, and that Barcode matches behave as before.